Paged and counted queries built by the SQL criteria builder return wrong or broken results in several cases. Paging with no sort order produces invalid SQL. Grouped paging is off by one compared with ungrouped paging: offset 20 with top 10 returns rows 20–29 instead of 21–30. The ungrouped paging path takes its outer projections from the wrong list, and its outer sort does not reliably follow the inner ordering. Counts for views and grouped listings ignore the request to exclude filters. Paging and totals should be consistent and correct in every case.

In the ungrouped paging path the code builds `orderedProj` from the local `projections` list, but it then fills `criteria.Projections` by looping over the field `_projections`. Those two lists can differ, and when they do the outer select names aliases that the derived table never produces. Both parts of the query should come from one list, so the loop should run over `projections`. The same path puts `string.Join(",", sqlOrders)` straight into `ROW_NUMBER() OVER(ORDER BY ...)`. When there are no orders this becomes `ORDER BY )`, which SQL Server rejects. It needs a fallback, and `(SELECT NULL)` is the usual way to satisfy the syntax without imposing an order. The grouped path has the same problem with `sqlAliasOrders`, so it gets the same fallback.

The outer ORDER BY in the ungrouped path currently repeats the alias orders. The row numbers already encode the wanted order, and only the inner query's columns are visible outside the derived table. Some order expressions probably don't have a matching alias in the projected columns, so I prefer to order the outer query by `RowNr`. That keeps the page order the same as the numbering, in one place. I keep the existing `sqlAliasOrders.Count > 0` guard. With no requested order, the outer query stays unordered, and the `(SELECT NULL)` numbering does not promise any order anyway.

The grouped path passes `OffSet` to `@pRowOffSet` unchanged. The ungrouped path shifts it by one, because ROW_NUMBER starts at 1 and OffSet is zero-based. As a result, each grouped page starts one row earlier than the same ungrouped page, and the first grouped page returns only `Top - 1` rows. I change the grouped path to pass `OffSet + 1` and rewrite its comment so it states that both paths now agree. Any caller that worked around the old grouped behaviour would need a look, but I'd expect callers to rely on the documented zero-based meaning.

The count path for views, and for grouped counts when `IncludeGroupedCounts` is set, calls `Build(false)` with the full `_where`. It ignores `includeFilters`. The other count path probably honours that flag by using `_preWhere`. I could add a parameter to `Build`, but that would spread through every caller. Instead I swap `_where` to `_preWhere` just for this call when filters are excluded and restore it in a `finally`. That way a failing build cannot leave the builder carrying the wrong WHERE clause into later queries. The parameter-merging note after the call still applies, though I should check that `_preWhere` doesn't depend on parameters that are only added for the full filter.

Tests should cover several cases. A paged query with no order must run and return `Top` rows. Grouped and ungrouped paging with offset 20 and top 10 must both return rows 21–30 of the same ordering. An ungrouped paged query whose `projections` differ from `_projections` must return the expected columns. For a view or grouped count with `includeFilters` false, the count must match the unfiltered total. A query built after that count must still carry the full WHERE clause.